When the Skype contact search callback for an Office 365 user throws, for example because the lookup fails, the exception escapes on the async callback thread. The user's entry also stays in the pending table. Failures should be logged and the pending entry cleared, so one bad lookup doesn't break or block others.

Right now, for each o365User, the code adds the UserPrincipalName to tableskypecontactsPending and then calls contactMgr.BeginSearch. The lambda calls contactMgr.EndSearch(ar) and processes the results. A comment in that code says the entry is removed before results are examined. If EndSearch throws, or something before that removal does, nothing catches it. The exception is raised inside an asynchronous callback, where it can probably take down the process or simply vanish. The pending entry is left behind, and that probably stops that user from being searched again.

My plan is to wrap the whole callback body in a try/catch. In the catch, I remove the principal name from tableskypecontactsPending while holding a lock on the table, matching how the add is guarded. Then I log the exception through LogApp.Log4Net.WriteLog as an Error. Catching at the callback level is better than guarding only EndSearch, because failures during result processing need the same handling. Remove on a key that has already been removed does nothing, so the catch is harmless even if the normal removal ran. A test should force EndSearch to throw and check that the entry is gone and an error is logged.